The tone analysis's NoiseFloor is wrong. It multiplies the SNR, a dB value, by sqrt(N/2), which mixes a logarithmic value with a linear factor. It should report the per-line noise floor in dB: the SNR raised by the spectral-line gain of N/2 lines. The test should also pin SNR to its expected value for a known noise level.

Right now NoiseFloor is set to result.SNR * Math.Sqrt(timewaveform.Length / 2). SNR is in dB at that point, and sqrt(N/2) is an amplitude ratio. A product of a dB value and a linear factor means nothing, so NoiseFloor grows with the record length in a meaningless way. In dB the amplitude factor sqrt(N/2) becomes a term to add: 10·log10(N/2). So NoiseFloor should be SNR + 10·log10(N/2). I keep the integer division, so 1001 samples still give 500, and I update the comment to explain the per-line gain. Later in that code there is a non-dB branch that converts SINAD back to linear. It probably needs a look to see whether NoiseFloor also needs converting there.

The current test only checks SNR > 70, which is too loose to catch this. The test adds uniform noise of width 1e-4, so its variance is 1e-8/12. With a carrier power of 0.5, the SNR should be about 87.8 dB. I'll pin SNR to 87.8 within 0.5, and NoiseFloor to 87.8 + 10·log10(2400) within the same tolerance, since the test signal's N/2 is 2400.